The homing torpedo snaps straight to full speed the moment it drops below the water line, which looks abrupt. It should instead build up toward its normal speed while still steering at the target. Its falling motion also needs to stay sensible across both phases.

Right now Update adds Time.deltaTime * Gravity to verticalSpeed on every frame, before it checks whether the torpedo is still falling or already under water. Once underwater, the forward step uses speed directly, so the torpedo travels at full speed from its first submerged frame. I want the underwater run to accelerate gradually. So the forward step should use a speed value, UnderWaterSpeed, that ramps from the entry speed up toward speed instead of jumping to it. I also want gravity to build up only where the falling branch needs it, so I drop the unconditional accumulation at the top of Update. I still need to check that the falling branch adds gravity itself, or move that step there, so the drop keeps working.

Edge cases: the ramp must not go past speed. It should also reset correctly if the torpedo is pooled and reused. A test should check that the underwater speed rises over several frames and levels off at speed. It should also check that the falling arc is unchanged and that the explosion on timeout, hitRange or an inactive target is unchanged.